The method that reads the installed DradaLix version is named as if it returned a product code, and its WMI searcher variable is called "quarry". Both names mislead readers of the version lookup. Please rename them so the code says what it does, with no change in behaviour.

Right now the version getter returns currentVersion when it has a value, and otherwise calls GetProductCode. That method runs a WMI query against Win32_Product for Name='DradaLix' and reads the version from the first match, or leaves it null when nothing matches. So it returns a version string, not a product code, and its name gives the wrong idea. The searcher variable "quarry" is also unclear. I'm renaming the method to GetProductVersion and the variable to searcher. The query string, the using blocks, the first-match read and the caching comment all stay as they are.

This is a private instance method, so only callers inside this class need updating, and the getter is the one I can see. I'll still search the class for other uses before I commit. Since behaviour doesn't change, no new test is needed. Any existing test of the version property should pass without edits.